Every "is visible" property in the connection view models gets its answer by casting the stored connection to IConnection before calling IsActive with the field's id. The cast appears dozens of times per file across the CSA, EN, AS and AISC view models. It adds noise, and it hides type mistakes until runtime instead of compile time. Visibility checks should call IsActive on the stored connection directly. The editor should show and hide exactly the same fields for exactly the same ids as it does now.

In this class, each IsVisible… property is tagged with a PropertyVisible id from 201 to 232. Each getter does the same thing: it casts mConnection to IConnection and returns IsActive for that same id. The editor uses these flags to decide whether to show a row. The comment on the setback property says visibility is left to the connection, and the comment on the tie-rod weld flag says a toggle of id 202 elsewhere takes effect on the next refresh. Neither behaviour depends on the cast.

The cast was probably there because IsActive could not be reached through the declared type of mConnection. That would be the case if it was an explicit interface implementation, or if the field was typed as something that did not itself expose the method. An explicit cast to an interface has a cost. If the field's type is an unsealed class, the compiler accepts the cast even when the class does not implement IConnection, and the failure only shows up as an InvalidCastException when the property is read. Calling IsActive directly lets the compiler check that the method exists on the type we actually hold. It also makes each getter a plain one-liner.

The other option is to keep the cast and hide it behind a small helper in a base view model. That keeps the ceremony and still defers the type check to runtime, so I'd rather rely on the declared type. This depends on mConnection's type exposing a callable IsActive(int). I need to confirm that in the connection base class or the field declaration before touching the view models. If it is still an explicit interface implementation, it has to become publicly reachable first.

The same pattern appears in the EN, AS and AISC view models. It also appears in the CSA helper that loops over a block of ids and returns true at the first active one. All of these should be updated together so one call style is used everywhere. I should search for any remaining "(IConnection)mConnection" and "(IConnection)this.mConnection" so none are left behind. The ids themselves must not move. Every PropertyVisible id must stay identical to the id passed to IsActive, or a row will follow the wrong activity flag.

For edge cases, a null mConnection throws a null reference either way, so nothing changes there. The risk I need to check is whether the concrete type has its own public IsActive alongside an explicit IConnection.IsActive with different logic. If so, dropping the cast would quietly switch which method runs. I'll check that only one implementation exists, or that both return the same result.

A test should build each affected view model around a stub connection that records which ids it is asked about and returns chosen results. It should then assert that every IsVisible… property returns the stub's answer for its own PropertyVisible id. In this class that means ids 201 through 232, with one getter per id. Reflecting over the PropertyVisible attributes and comparing each attribute id with the id the stub received would catch any id that drifts out of step.